The test helper that runs a SQL statement against the test company builds its command and binds "@"-prefixed parameters itself, duplicating logic that should live in one place. Parameter handling should be identical whichever way a statement runs, so fixes apply everywhere.

Right now Ejecutar(string, params (string, object)[]) opens a connection through Admin.ConectarEmpresa(NombreCorto). It builds an FbCommand, adds each parameter with AddWithValue under "@" plus the name, and calls ExecuteNonQuery. That is the same work a statement needs when it runs on a connection the caller already holds. Keeping two copies means any change to binding, such as null handling or naming, has to be made twice and can drift.

I want this method to keep owning only the connection, opened and disposed by its using block. It should hand the SQL and parameters to an Ejecutar overload that takes an FbConnection. I still need to check that this overload exists with the same binding, including the "@" prefix, or write it. A short doc comment should say that this variant uses a connection of its own. A test should run a parameterized insert through both paths and confirm the values arrive.